Several local variables have misleading names. In the raids-state update, kMaxAllowed actually holds the count of activated artifacts, but it reads like a cap constant. Sibling code has the same problem with names like candyMillCost and oppositeSexUnassignedCreatures. Rename them so each name says what the value holds, without changing behaviour, so readers stop misreading the logic.

In UpdateRaidsState the local kMaxAllowed is set to the count of g.ArtifactItems whose ArtifactState is ACTIVATED. It gates the SECOND_ARTIFACT_ACTIVATED dialog at two or more, then feeds AllowedRaids as Mathf.Min(kMaxAllowed / 2, kMaxRaids). The k prefix makes it look like a constant next to the real cap kMaxRaids, and "allowed" suggests a raid limit rather than an artifact count. I'll name it activatedArtifacts. The comment about two artifacts per raid then matches the expression directly.

This is a pure rename. The threshold, the integer division and the kMaxRaids cap all stay exactly as they are. So a single artifact still allows zero raids, and the dialog condition is unchanged. I'm doing the same kind of cleanup in the trade panel and in the same-sex creature helpers, where names contradict what the code does. No test should change. Anything covering AllowedRaids, for example at 1, 2 or 7 activated artifacts, should pass untouched.